Renaming a key leaves a temporary copy of its audio file on disk each time, so these files pile up. Separately, calling GenerateAndSaveChangedText with no file list can corrupt the lock that guards generation. Both should be fixed so repeated use stays clean and correctly serialized.

When a key is renamed, GetAllInfoForKey copies the old key's audio into a temp file and hands back tmpAudioFilePath, which UpdateAllInfoForKey then uses for the new key. Nothing removes that temp copy afterward, so every rename leaves a file behind. Once the update finishes, I delete it, but only when the path is non-null and the file still exists, because a key may have no audio, or the update may already have moved the file. The old key's audio is never touched, since only the temp copy goes.

In GenerateAndSaveChangedText, the null check on files and _semaphore.WaitAsync() sit inside the try. The matching finally probably calls Release, so an early return on a null list releases a semaphore that was never taken. That raises the count and lets two generations run at once. A WaitAsync that throws would do the same. I move both the null check and the wait ahead of the try, so Release runs only after a successful acquire. Tests should show that a null list leaves the semaphore count unchanged and that a rename leaves no temp file behind.